In the profile-naming dialog, entering a blank name or a name that fails file-name validation shows an error message, but then the dialog closes anyway. The dialog should stay open after the error so the user can correct the name without starting over.

The handler checks txtProfileSuffix: if the trimmed text is empty it shows "Please Enter a Valid Name", and if PelviLix.modAppUtils.ValidFileName rejects the name under UserAppPath plus "\\Profiles" it shows the returned wrongFileName message. Both paths then return early without calling base.Close(). The dialog still closes, though. The likely cause is that the button carries a DialogResult, either directly or through the form's AcceptButton. WinForms applies that result and closes a modal form no matter whether the click handler returns early.

The smallest fix is to set this.DialogResult to DialogResult.None in each error branch before returning. That cancels the pending close, and the form setup stays as it is. Clearing the button's DialogResult property would also work, but then the success path would have to set the result explicitly. Callers that check for OK would probably need a look too, so I'm leaving that alone. A test should check that a whitespace-only name and an invalid name each keep the dialog open after the message, and that a valid name still closes it with the expected result.